The terminal-loading and export code in the data export view model is harder to read than it needs to be. A local that holds an export command is called `backgroundWorker`, which suggests a different type entirely. The item being built for each database row is a vague `tempItem`. The sort comparison uses the cryptic `dtii1` and `dtii2`. There are also small noise spots, such as a doubled pair of parentheses around the reader loop condition and a fully qualified exception type. I want these tidied so the code says what it does, with no change in behaviour.

The method reads rows from `dbReader` in a while loop. For each row it casts `TerminalID`, `uniqueDeviceID` and `TerminalEnableString`, builds a `DeviceTerminalIDItem` and adds it to `terminalList`. A finally block closes the reader. The list is then sorted by `TerminalID` with an anonymous delegate, stored on `deviceTerminalIDClass.AssignedIds` and on `this.TerminalList`. Further down, the export branch sets `Connected` and `IsNotBusy` to false, constructs an `ExportCommand` and calls `Execute(null)` on it. The names get in the way. `backgroundWorker` reads like a BackgroundWorker instance even though the object is an `ExportCommand`. `tempItem` says nothing about what the item is. `dtii1` and `dtii2` are an unclear abbreviation.

This is purely a readability cleanup. I'm renaming the locals to `exportCommand`, `terminalItem`, and `firstItem` and `secondItem` in the comparison delegate. I'm dropping the redundant inner parentheses in `while ((dbReader.Read()))`. I'm shortening `catch (System.Exception ex)` to `catch (Exception ex)`, which probably relies on a `using System;` already present at the top of the file. I should confirm that, and also that no other `Exception` type is in scope to shadow it. I could go further and turn the delegate into a lambda, or replace the property assignments with an object initializer. That would widen the change beyond naming, and the existing comments around the sort and the NULL-cast behaviour would still fit either way. I keep the anonymous-delegate form and the step-by-step assignments, so the rename is the only thing a reviewer has to check.

The edge cases stay as they are, because nothing in the logic moves. A NULL in any of the three columns still makes its cast throw, and the finally still closes the reader. The sort still orders by `TerminalID` ascending. The comparison is the same `CompareTo` call, so ties and ordering are unchanged. The exception still goes to `Logger.AddExceptionToLog`.

All the renamed identifiers are method-local, so no other file has to change. Nothing public or serialized is renamed. No behavioural test is needed beyond the existing ones. If a test exists for loading terminals, it should keep confirming that rows come back sorted ascending by `TerminalID` and that the export path still invokes the command once. A clean compile is the main check that the `Exception` shortening resolves correctly.